The "Open in Aras" workbench action should always be offered in the context menu of a component that is not locked, just like Lock, Lock All and Promote. Today it can be dropped from the settings, so users sometimes lose a quick way to jump to the item in Aras.

Right now the test for a free component's context entries checks that PDM_WORKBENCH_LOCK, PDM_WORKBENCH_LOCK_ALL, PDM_WORKBENCH_PROMOTE and PDM_WORKBENCH_DYN_DIALOG_PROMOTE are present. It also checks that UNLOCK and REVISE are absent. Nothing pins down PDM_WORKBENCH_OPENINARAS, and in the settings tests RemoveAction("OpenInAras") is expected to succeed, so the action is removable like an optional custom entry. The goal is to make "Open in Aras" a fixed, built-in action, treated like Lock. RemoveAction("Lock") already returns false, and OpenInAras should now behave the same way.

The production side probably needs Open in Aras added to the set of protected default actions, with the menu builder always emitting it. That code still needs a look. The test for a free component should add PDM_WORKBENCH_OPENINARAS to the expected subset. The settings test should expect RemoveAction("OpenInAras") to return false. I would still check whether the locked ("mine") component should show it too. For now I am only asserting the free case.